In the marketing editor, the colour picker's value-changed event picks up one more listener every frame. The pile grows without limit, and each colour change runs the swatch assignment many times over. Picking a colour should update the chosen swatch through exactly one listener, however long the editor runs.

In EditorForMarketing, the Update path ends by calling colorPicker.onValueChanged.AddListener with a lambda that writes the colour into blocks[pickID]. Since that runs each frame, the event gains one listener per frame. They are all the same closure and all read pickID when they fire, so the result looks right. But the invocation list grows for as long as the editor is open, and every colour change does redundant work that keeps growing. The fix is to register the listener once, at the end of the setup method where startSize is read. Because the lambda reads pickID when it fires rather than capturing it, OpenPicker changing pickID later still routes the colour to the right swatch. I prefer this over a guard flag or a RemoveListener before each add, because setup is the natural single place.

The other per-frame logic, such as copying blocks[12].color into RenderSettings.fogColor, should stay in Update. ZALRODEX_TESTING has the same pattern inside its per-button branches, and I'm moving that into Awake alongside this. A test should open the editor, run frames, change the picker colour, check that fogColor follows, and assert via reflection that onValueChanged holds exactly one listener.